Calling RemoveShortCurves on a curve loop has no visible effect. It works out a cleaned loop but the caller never gets it back, so short edges stay in the geometry. Callers need the cleaned loop, or the original loop when nothing can be rebuilt, so they can carry on with tidy geometry.

Today RemoveShortCurves is a void extension on CurveLoop. It sorts the curves into good ones and bad points, handles the cases where the first or last curve is short, and appends the rebuilt lines and arcs to a local translatedLoop. That loop is then dropped when the method ends. The early exit when every curve is short also returns nothing. So the result of the work is lost. I could try to rewrite the caller's loop in place, but replacing its curves that way is probably awkward. Returning the rebuilt loop is simpler and clearer about what a caller gets.

So the method will return translatedLoop at the end. When every curve is short it will return the input loop unchanged, which keeps its current "nothing is rebuilt" behaviour. Existing call sites still compile, because a result can be ignored. I still need to look at each one and make it use the returned loop, or it will keep the short edges.

The test I want covers the harder case, where the short curves sit at both the start and the end of the loop. The loop is a 10×10 square with tiny 0.001 edges at the origin corner. The test should check three things: the result has five curves, the first curve begins at (0, 0.001, 0), and every curve's end meets the next curve's start, wrapping around to the first, so the chain stays closed.